The order summary report (受注集計表) handles keys and output ranges badly. Any key item the order lines don't hold quietly collapses into a single group, with no notice. Several items the order clearly has, such as slip number, order date, delivery date and tax rate, can't be used as keys or ranges at all. The output-range settings and the department-group filter have no effect on this report. I want it to behave like the sales summary and ranking reports. Keys and ranges should come from the line and its masters, the department group should be honoured, and items an order doesn't have should be refused clearly rather than giving a misleading total.

Today CalculateOutput reads the order lines through PelrinixJuchuGateway.SelectForList into a private Line class. It then groups them with a private static KeyOf switch. That switch knows only a handful of items: 得意先, 商品, 部門 (and 得意先部門), 担当者, 直送先, ロット and ロット有効期限. For anything else it returns an empty string[3]. So a key such as a project or a date lands every line in one group with an empty code, and that group is labelled 管理外. Nothing in the method applies the Hani output ranges or the condition's BumonGroupId/BumonGroupCalc, so those settings are ignored here.

The sales summary (BCH4B00), sales ranking (BCH4C00) and trade summary (BCC4200) reports are moving to a shared PelrinixKomokuResolver, with their Line classes deriving from PelrinixKomokuRow. I'll do the same here rather than extend this switch. One resolver means one definition of what each KomokuID resolves to, one range filter and one department-group filter. Patching KeyOf would leave this report drifting from the others. I construct the resolver with the columns an order really has: Tokuisaki, Chokusosaki, Syohin, Bumon, Tantosya, Lot, LotLimit, Hizuke, Noki, DenpyoNo and ZeiRitsu. Project, Biko and Tekiyo are left out. Then I call Refuses with the condition, the title 受注集計表, "BCH3300" and Key1–Key3. If it refuses, I return the result it filled in, before touching the database. That is why the result object is created up front, and the normal path sets result.Target = rows at the end instead of building a fresh result.

Line drops its own code and name fields and inherits them from PelrinixKomokuRow. I keep MasterKubun, SuryoKeta and the quantity fields. The existing assignments to TokuisakiCode, the name fields and so on should still compile against the base class, but that needs a check. I also fill the new row items from the reader: DenpyoNo from column 2, Hizuke from column 3, and Noki from column 4 via FromDBInt, since the delivery date may be null. ZeiRitsu is the tax as a percentage of the tax-exclusive amount, rounded to a whole number away from zero, and zero when kingaku is zero to avoid dividing by zero.

After the read loop I run ApplyRanges and then ApplyBumonGroup over the lines. All the later grouping and the 期間合計 then work on the filtered set. The existing grouping code keeps calling KeyOf, so I bind KeyOf to komoku.Resolve as a local Func and the grouping loops need no other edits beyond the key-3 ordering. The old static KeyOf is deleted.

One edge case becomes more likely now. The key-3 ordering currently pushes only a null key last, but the kanrigai test is string.IsNullOrEmpty. An empty-string code would therefore sort among the real codes while still being tagged 管理外. Resolved codes may come back empty as well as null, so I make the ordering use IsNullOrEmpty too, and every uncoded group sorts last.

Tests should pin down several things. A key the order doesn't hold, such as project, is refused and no rows come back. A Hizuke or Noki range drops the lines outside it. A department group keeps only lines whose department, under the chosen 集計方法, belongs to it. ZeiRitsu is 0 when kingaku is 0 and rounds half away from zero otherwise. Lines with null and with empty key-3 codes both end up in 管理外 rows placed after the coded rows. Existing key combinations over 得意先 or 商品 should produce the same rows as before.